The related-forms grids call a row-setup helper under a name that suggests it records the last bill used, not that it prepares a row's cells. A sibling form calls what is probably the same job by yet another name. One clear, shared name is wanted so the header and group rows read the same everywhere and nobody is misled about side effects.

Here, when a group is refreshed, setLastBillUsed is called with rowIndex and a row index in three places. The first is the header row at xRow when newCount is above zero. The second is the existing header, which has moved down to yRow + newCount. The third is the group row itself, called after removals so oTreeRow.Index is settled. The two header calls are followed by the same Level, TreeButton and Expanded settings. That pattern suggests the helper formats the row's cells. Its name reads like it stores state, so a reader could think each call records a bill. The other form does the same at the same points but calls it FormatRow. I want both to call one helper, ConfigureRowCells, with the same two arguments.

I am keeping the call sites and their order and only changing the name. That way the index arithmetic, which the comments say depends on removals being done first, stays as it is. The definition has to be renamed or merged. I still need to check that no other caller uses the old name, and that setLastBillUsed really has no side effect tied to bills before it merges with FormatRow. The other form's CreateDropDownList becomes GetTypeList in the same pass. A test should check that header and group rows still end up with the same cell setup, level and tree button as before.